In the DataMind service, the field holding the native filter interface is named `bd`. The name says nothing about what it holds. Every filter method, plus init and dispose, calls through this field, so the cryptic name makes the one class that drives the stateful native libraries harder to read and review. The field should get a name that says it is the DataMind native interface. Behaviour must stay exactly as it is: the same calls, in the same order, under the same lock and init flag. This is part of a wider cleanup of opaque short names elsewhere in the codebase.

`DataMindService` keeps one private field of type `IDataMindInterface`. The constructor sets it from the `dmNativeMethods` parameter. Every interaction with the native libraries goes through it. Dispose calls the four `*Dispose` methods when `initialized` is set. Init configures the directory and then calls `JadeInit`, `BerylInit`, `SquidInit` and `ParrotInit`. Each `Apply*` helper calls the matching native filter. The field is called `bd`, which tells a reader nothing. Other names in the class are descriptive, such as `dmSyncObject`, `directory` and `initialized`, so `bd` stands out as the odd one.

This needs no fix for behaviour. It is a readability need. The Beryl and Squid paths depend on ordering inside the library. `BerylFindEyes` has to run before `BerylEyesNumber` and `BerylCorrectEyes`. `SquidResetShadowRules` runs before the rules are added, and `SquidApplyShadows` runs after `SquidFilter`. A reviewer checking those sequences should be able to see at once that every call goes to the one native interface. I will name the field `dataMind`. It matches the namespace and the interface name, and it is short enough to keep the long argument lists readable. I also considered `nativeMethods`, to echo the constructor parameter `dmNativeMethods`. But `dataMind` reads better at each call site and lines up with the cleanup elsewhere, where fields become `image` and `options`. I am not making the field `readonly` or changing its type here. The task is a pure rename, and widening it would mix in a semantic change.

The rename has to reach every use in the file. That covers the constructor assignment, all four dispose calls, the init sequence, both Ant helpers plus AntTiltShift, the Beryl eye sequence, Jade, the `ParrotTransfer` call and the whole Squid block. Some calls use `this.bd` and some use bare `bd`, as in Dispose. I keep the existing style at each site and only swap the name. That avoids touching formatting or lines that do not need it. The field is private, so nothing outside the class should break. Still, any reflection or test code that reaches the field by its string name needs a look, because the compiler will not catch that.

No edge case changes meaning. The `initialized` guard in dispose and init stays the same, and so does the rule that the flag is set only after every init call returns. The in-place calls that pass `bytes` as both input and output stay as they are. The Squid shadow levels 0, 51, 153, 204 and 255 and the midpoint arithmetic are untouched. The lock object `dmSyncObject` is still created in the constructor. Filters keep serialising on it however the field is named.

Related renames are happening across the codebase at the same time. In `MagickImageModifier`, `az` becomes `image`. In both Ixvono SDK interfaces, the options fields become `options`. In the order creator, a local function becomes `GetCorrectedCachedFile`. None of these depends on this file, so the rename here is self-contained.

A test should pin down that behaviour is unchanged. With a mock `IDataMindInterface`, I would assert a few things. The init calls happen once and in order, and a second init is a no-op. Dispose does nothing before init and calls all four dispose methods after. The Beryl path skips `BerylCorrectEyes` when `BerylEyesNumber` returns 0. The Squid path resets the rules, adds five, filters, then applies shadows. If those tests already exist, they should pass untouched, and that is the real check that this is only a rename.